The footing designer can crash with a null reference when it distributes an eccentric moment. The footings bounding the longest span, or the fallback footing, may not have been found, even though crossing lines exist. I want the design to carry on without crashing in that case instead of aborting.

Right now, when crossBeam shows two or more crossing lines, the code compares longestFooting.LObject and longestFooting1.LObject against the left and right ends of ecc.LObject. If both match, it splits mn in half between them. Otherwise it assigns the eccentric footing and the full mn to fnecc. crossBeam only tells me crossing lines exist. It doesn't guarantee the search actually found a footing at each end, so longestFooting or longestFooting1 can be null and the comparison throws. The same applies to fnecc in the else branch, which is probably only set when some adjusted span qualifies.

I'll guard the shared-moment branch by requiring both footings to be non-null before comparing their ends. If either is missing, the fallback is taken. I'll also turn the else into an else-if on fnecc, so that when nothing suitable was found the moment is simply not assigned rather than crashing. I'm not adding a separate fallback for the case where only one of longestFooting or longestFooting1 is found. Tests should cover each reference being null individually, and confirm that a normal two-ended match still halves mn.